When a room levels up during a battle, its row in the battle result shows the new level, but the bar still starts from the old level's progress. It should start empty at the new level, so the level-up animation reads correctly.

In ScrollItemBattleResultItem, fDefPer comes from nDefExp divided by CalcNeedExpRoom at nDefLevel. fCalcPer comes from nCalcExp at nCalcLevel. When nCalcLevel is higher than nDefLevel, the row already shows the level as nCalcLevel + 1. The bar's starting fraction, though, is still the old level's partial exp. So the fill starts partway along instead of from zero at the new level.

The smallest fix is to set fDefPer to 0.0f whenever nCalcLevel - nDefLevel is greater than zero. Otherwise it keeps the existing ratio. I'm leaving fCalcPer alone. I could try to animate through each level crossed, but nothing here tracks the intermediate levels, so zero is the honest start. When levels are equal, the start and end fractions stay as they are now. A check should cover three cases: a room that gains a level starts its bar at zero, one that doesn't keeps its old fraction, and the level text is unchanged.